In the main menu code, the local variables created when the player picks "new game" or "load world" are named game1 and game3. These numbered names say nothing about what they hold and suggest a numbering scheme that does not exist. They should be renamed to describe their contents, with no change in behaviour.

The menu has two places that act on the player's selection. Both compare choosed against 0 through 3, so one is probably the keyboard path and the other probably the mouse path. In each place, choice 0 creates a GameState from Game and a computed level, removes this from Game.Components and adds the new state. Choice 2 does the same with a LoadWorld. The locals are called game1 and game3, which look like leftovers from a numbering idea: there is no game2 or game4 in these branches, and neither object is a Game. I will rename them gameState and loadWorld, after their types, so the swap reads plainly. The two paths stay in step, as they are now.

Each variable is scoped to its own if block and used only in the following Add call, so renaming touches nothing outside those blocks. Reusing the same name in both paths causes no conflict. Merging the duplicated branches into one helper is tempting, but that is a larger refactor than a naming cleanup. No new tests are needed; the project compiling and the menu transitions working as before is enough.